The style-program cache in the chart renderer reads its dictionary without a lock while other threads may be adding to it. A plain Dictionary is not built for that, so a concurrent read can fail or return wrong results. Lookups need to be correct when charts render in parallel.

Right now the method builds a StyleKey from the style and the dynamic sheet style name, or the empty string for a static name. It then calls stylePrograms.TryGetValue with no lock as a fast path, and only takes syncRoot to recheck and add. The recheck does stop duplicate Add calls. The unlocked read, though, can run while another thread is inside Add. Add may be resizing the buckets, and Dictionary gives no promise for that mix of a read and a write. So double-checked locking is the wrong tool over a plain Dictionary. I'm dropping the unlocked TryGetValue so the only lookup happens under syncRoot.

I'm not switching to ConcurrentDictionary. Building a program has to happen once per key, and GetOrAdd can run the factory more than once. Keeping the dictionary and just widening the lock also leaves the rest of the class unchanged. The comment has to change to match. The interactivity cache has the same pattern and gets the same fix. A test should hammer one key and many keys from parallel threads. It should check that there are no exceptions, that every caller for a key gets the same instance, and that static and dynamic names still map to separate entries.